Administrator recognition at log-on should not depend on running inside the web host. Outside it, for example under a test runner, the provider should still read App_Data/administrators.txt from the application's base directory, so the admin-or-not decision can be tested directly.

Right now `AdministratorsFile` builds its path from `HttpRuntime.AppDomainAppPath`, and only falls back to `AppDomain.CurrentDomain.BaseDirectory` when that is null. That ties the membership provider to the web runtime through `System.Web`. Outside a hosted app, that value is probably null or unreliable, so it is unclear which folder the lookup ends up in. I want log-on tests that write App_Data/administrators.txt next to the test binaries. They should then check that a listed account comes back as admin, an unlisted valid account does not, and a wrong password is refused. For that, the base directory has to be the one and only root.

In an ASP.NET app domain, the base directory is probably the application root already, so using it alone should not change where the hosted site looks. I still need to confirm that on the deployed site. Once `HttpRuntime` is gone, the `System.Web` using goes too; `System.Web.Security` stays for the membership types. The tests should pin down the path and the admin flag for all three cases above. They should also check that the help text still names administrators.txt.